The multiline text helpers in the Txt factory make every caller pass both width and height. Yet nearly every use wants the same thing: fill the parent's width and size the height from the text. The same goes for the preloader label, which always takes an explicit z even though the usual layer is 1. Callers should be able to leave out these common values, or give them by name, and get the sensible layout. Existing calls that pass explicit sizes must behave exactly as they do today. This cuts boilerplate across the UI code and keeps these helpers in line with the newer optional-parameter style of the X builders.

Right now AccentMultilineCenter, NormalMultiline, NormalMultilineEllipsis and NormalMultilineCenter take width and height as required U arguments and pass them straight into the XTxt constructor. Preloader needs an int z. The X builders (Div, HDiv, VDiv and their Fixed variants) already take U width = null and similar, and use ?? to fall back to U.Content. So the pattern already exists in the codebase, and these text helpers are simply behind it. A U default cannot be a compile-time constant, so I make the parameters nullable with null as the default and resolve them inside the method: width becomes width ?? U.Parent and height becomes height ?? U.Default. For multiline text, "fill the parent, let the height follow the text" is the natural default, not U.Content. Preloader's z simply defaults to 1, which matches the z default on XTxt and the X builders.

Parameter order is a trap. AccentMultilineCenter takes (text, height, width), while the Normal* helpers take (text, width, height). I keep each order as it is so that existing positional calls don't silently swap their dimensions. Callers who skip arguments should name them. Explicit null passed by a caller now also resolves to the defaults instead of reaching XTxt as null. That is probably an improvement, but it is still a change in behaviour worth knowing about. The signature change to NormalMultilineEllipsis leaves the rest of the constructor call unchanged, including the ellipsis flag being true.

Nearby work moves in the same direction: XTxt's alignment gets a default, and call sites move to renamed named arguments such as z: and spacing:. Any caller that names these parameters still needs a check. A test should confirm that calling each helper with only the text gives a U.Parent width and a U.Default height, that explicit sizes pass through unchanged and in their declared order, and that Preloader without z ends up at z 1.